The buttons on a tribe application or invitation row (cancel, approve, accept invite, reject invite, reject request, and "more") call actions on the row's parent panel that the panel no longer offers under those names. As a result the row script breaks the build and none of its buttons can work. Each button should again reach the matching panel action for that row's player: approving or declining a join request, accepting or rejecting an invitation, dismissing the row, or opening the player's profile.

Each click handler in TribeApplicationPanel checks that ParentPanel is set. It then calls OnCancelRequestConfirmation, OnAllowJoinRequest, OnAcceptInvite, OnRejectInvite, OnRejectJoinRequest or OnMoreJoinRequest with PlayerId and usually the row's gameObject. The shared panel base, BaseTribePanel (probably ParentPanel's type, which I still need to confirm), now defines the row actions as internal virtuals under other names, so these calls have nothing to bind to. I could add forwarding methods with the old names, but that would create a second set of entry points beside the ones the base class already lets screens override. Instead I point each handler straight at the base's action. Cancel goes to RemoveApplicantRow. Approve goes to ApproveApplicant, which sends "tribe_accept" and then drops the row. Reject request goes to DeclineMember, which sends "tribe_decline" and drops the row; I call it directly rather than through DeclineJoin, which only forwards to it. Reject invite goes to RejectInvitation. "More" goes to OpenPlayerProfile, which takes only the player id.

Accepting an invitation goes to the base method with the unclear name __n2affde9a6626e357d60e513f. Its doc comment says it accepts the first gang invitation the player holds, so it may ignore the row's PlayerId; that needs a look. I still need to confirm that RemoveApplicantRow and RejectInvitation exist with these signatures. The ParentPanel guard stays, so a row with no panel does nothing. A test should click each button and check that the matching virtual receives this row's PlayerId and gameObject, and that nothing is called when ParentPanel is unset.